The pointer handlers reach the stage controller and context menu through the verbose `SingletonBehaviour<StageController>.main` form. That clutters the code and clashes with how singletons are meant to be used across the project. Access should read simply as `StageController.main` and `UIStageContextMenu.main`, with behaviour unchanged.

Right now OnPointerClick, OnPointerDown, OnPointerUp and OnBeginDrag each reach the controller through `SingletonBehaviour<StageController>.main` before calling Move. OnPointerClick also shows the menu through `SingletonBehaviour<UIStageContextMenu>.main.Show(this)`. The generic base-type prefix is pure noise. The same object is probably reachable as `StageController.main` on the derived type. The change is a one-to-one rename at each call site. Arguments stay the same, order stays the same, and the long-click coroutine handling (RestartCoroutine and TryStopCoroutine) stays the same.

I am doing this as a sweep rather than keeping the base-class form in some places. The avatar movement code and the icon-capture upload code switch StageController, StageManager, ItemManager, IconCaptureSystem and UserManager to the short form at the same time. Mixing the two styles would be confusing. I still need to check that `.main` actually resolves on each of these types, for example through an inherited static on SingletonBehaviour<T>. The compiler enforces that. A quick smoke test should confirm that click, press, release and drag still move the avatar and still open the context menu.